On the flow admin page, nodes cannot be managed reliably. Adding a node fails because the chosen target is never read from the form. The first node of an empty flow gets no generated code and no parent. Clicking edit on a node does not load that node into the form, and saving an edit loses the target. Deleting a node also drops the whole flow from the kind dropdown. An administrator needs to add a node with its seal, edit it and delete it, with the flow list staying intact.

The insert handler reads the target with Request.Form["lbxTarget"]. The list box sits inside FormView0, so its posted name is the naming-container form, such as FormView0$lbxTarget. The lookup returns null, and the following e.Values["Target"].ToString() fails. I'll look it up by FormView0.FindControl("lbxTarget").UniqueID instead of hard-coding the prefix. The updating handler switches on e.NewValues["Target"], which probably never gets a usable value from the list box either. So I'll read it the same way there and fall back to "" when nothing is selected, so the switch never sees null.

Code generation runs only when FormView0.PageCount == 1. For a flow with no nodes yet the count is probably 0, so the very first node would skip the branch. Making it <= 1 covers that case. In the same branch I also need ParentId. I'll set it from Lib.GetId("WebOA_AffairKind", li.Value), using the same list item the code prefix comes from, so the node is tied to the flow it belongs to. The check on the command text uses IndexOf("UPDATE") > 0, which misses a command that starts with UPDATE at index 0. It has to be > -1 so that branch returns early as intended.

The delete handler removes ddlKind.Items[ddlKind.SelectedIndex]. That is right when a kind is deleted, but here it is a node, so the flow itself vanishes from the dropdown. I'll drop that line and keep the rebinding of GridView1 and FormView0. The edit command switches FormView0 to Edit mode but never points SqlDataSource0 at the clicked row. I'll set its Code select parameter's DefaultValue from e.CommandArgument and call FormView0.DataBind(), so the form shows that node's values.

A test should go through the full cycle. First create a flow and post a new node with target 0000 and a seal image. A non-image seal must be refused and the node must not appear. A PNG must save and come back unchanged through Seal.ashx. Clicking edit must fill the name field. Saving a new name must succeed, while turning on cbxRuleModify must be refused with its permission message, and the seal must survive the edit. Deleting must report success. Checking that the flow is still in the dropdown afterwards would pin down the delete fix too.